Gacha banner links in the web view open the gacha screen but never select the linked gacha group, so the gacha top shows its default pages. Web view pages also load from a fixed host instead of the configured content server. Both should follow the link and the loader settings.

Today the link handler splits the target into parts. The group-id handling sits inside the "ChangeState" branch and only runs when the second part is "ChangeStateGacha". Links whose first part is "ChangeStateGacha" reach their own branch, which only calls APEvent_Lobby_Home.ChangeState and never sets the group. The gacha top menu probably picks its starting page from APEvent_Lobby_Gasha.m_groupId, so those links open the wrong page. I'll move the int.Parse of the third part and the APEvent_Lobby_Gasha.SetGroupId call into the "ChangeStateGacha" branch, before the state change, and leave the plain "ChangeState" branch as a bare state change. Such links must carry a numeric third part. How malformed links behave still needs a look.

The page URL is built from a hardcoded host. I'll build it from LoaderSetting_Method.urltarget_instance.Data instead, trimming any trailing '/' so the format's own slash does not double up. Tests should check that a gacha link sets the group before the state change, and that the URL follows the configured base, with or without a trailing slash.